The data-access catch blocks in this file copy the caught exception into a redundant local before using it, and in several blocks that copy is never used at all. This clutters the error handling and likely produces unused-variable warnings. The blocks should read cleanly and use the caught exception directly, matching the same cleanup in the other data classes. Behaviour must stay exactly the same.

Each query method in this file wraps its work in a try/catch that calls ProjectData.SetProjectError(ex), assigns ex to a local named error, and then calls ProjectData.ClearProjectError(). In most blocks that local is written and never read. It is only a dead store and probably the source of compiler warnings. In two blocks it is passed on to Interaction.MsgBox(error.ToString()). One of those carries a comment that a failure there shows a message box and then returns the table, which may be empty. I want to drop the alias everywhere and pass ex.ToString() directly to MsgBox where a message is shown. The same shape is being cleaned up in the other data classes too. There, the alias is named exception and the catch variable is sometimes exception1, so I standardise on ex.

This is purely a rename and removal. The SetProjectError and ClearProjectError calls stay in order. The existing finally blocks stay as they are. Which methods show a message box and which swallow the error silently does not change, and the comment keeps its place. There is no new behaviour to test. I would confirm the build no longer warns about the unused error locals, and that a forced failure still shows the same MsgBox text in the two reporting methods.